The SelraVan tests still build their sample feed with the feed script at its old place under 004_SelraVan/feed, and they steer it with the negated WITHOUT_FAILING_SCRIPT switch. The script is now expected at stubs/UpdateSite/make-feed.sh, with a positive WITH_FAILING_SCRIPT switch. The tests should use that location and switch so they can build feeds, with and without a failing script, again.

MakeFeed picks a "current" database date: three days before _dbVersion when the requested dbVersion equals _dbVersion, otherwise _dbVersion itself. It then runs bash on make-feed.sh under RepoFolder/004_SelraVan/feed, passing the app version, the target database date, that current date and the _feed folder. It sets WITHOUT_FAILING_SCRIPT to "0" when a failing script is wanted and "1" when it is not. Once the script sits under stubs/UpdateSite, the old path no longer resolves, so every test that builds a feed breaks. The negated variable also reads backwards: "0" means "yes, fail".

I point the Path.Combine at stubs, UpdateSite, make-feed.sh and set WITH_FAILING_SCRIPT to "1" or "0" straight from withFailingScript. I still set it explicitly in both cases rather than only when true, so a value left in the developer's environment cannot leak in. The class summary names the script's location too, so it has to move with it. I should search the repository for other callers of the old path or of WITHOUT_FAILING_SCRIPT, and check how the script treats the switch when it is unset. The tests should show that a feed built with withFailingScript true contains the failing script, and one built with false does not.